The example program stops right after a round starts. It prints the bot count, pickups, score, kills, lives, held weapon and pick-up state, then exits. A reader never sees a round actually play out. The example should go on: walk into a weapon pickup, press Pick Up, then fight bots until the win screen appears. At each step it should print what changed, including any super reward panel and the money and difficulty saved at the end. That way the example shows Unity's part of a whole round, not just the setup.

At the moment Main builds the game with Scenes.BuildGame, runs one Host.Frame, and prints a single "Round started" line. The line is built from LevelController.instance, the player's position, the score and kill texts, the active life icons, Held(game.playerWeapons) and PickUp(game). Then Main returns. Nothing after startup gets exercised, so the header comment ("does Unity's part to start a round") is accurate but narrow. I want it to cover a round, printing what changes.

I'll keep the player's GameObject in a local and drive the rest with the same helpers the tests use. First, Scenes.Touch on the first weapon spawn point. I print the pickup's weapon name through Names and the pick-up state. Then I call BTN_PickUp, run a frame, and print the held weapon, the pickup count and the pick-up state again. The pickup count matters because the spawn list shrinks on pickup and grows again on a later frame.

Next comes a loop that runs until ScreenWin is active. Each pass swings at level.Bots[0], runs a frame, and prints bots left, score, kills, the bonus text from BonusMoneyForKillVisualize and the held weapon. A swing with fists only stuns a bot, so some passes change nothing except the bot's state. The loop keeps swinging at whatever bot is first in level.Bots, and it probably ends once armed swings have killed every bot, since a fist swing only stuns.

If ScreenSuperReward opens mid-loop, I print Time.timeScale, call CloseSuperRewardPanel, and print the time scale again, so the pause and resume are visible. At the end I print the saved "%MONEY%" and "difficulty" prefs.

The risk is an endless loop if the win screen never shows. OutcomeTests already check that killing the last bot wins. MeleeTests and RoundTests pin down the swing and pickup steps, and those give me confidence here.